The settings helper and its callers read and write appSettings through `BelvaVo`. It is unclear what that type is, and the project is meant to rely on the framework's standard configuration API instead. Reading and writing settings such as Version, TestURL and TakeOutURI should go through that standard API and behave as before.

Today the writer opens a configuration mapped to `configFile` and updates the key if it exists, otherwise adding it. It then saves with `ConfigurationSaveMode.Modified` and refreshes "appSettings". `ReadSetting` indexes `AppSettings`. All of these calls go through `BelvaVo`, whose identity is unclear. `ConfigurationManager` from System.Configuration provides `OpenMappedExeConfiguration`, `RefreshSection` and `AppSettings` with the same shapes. The simplest fix is to call it directly in all three places and keep the surrounding logic untouched, rather than wrapping or reimplementing anything.

Other readers of `AppSettings`, such as the Version lookup and the TestURL/TakeOutURI lookups, need the same switch. The `using` directives and the System.Configuration reference probably need a look as well. One caveat matters here. `configFile` resolves against the working directory, while `ReadSetting` reads the executable's own config. The refresh should make a value written to that file visible on the next read only when both name the same file. A test should pin down that a write followed by a read returns the new value. It should also check that writing the same key twice leaves one entry and that a missing key reads as null.